When a user creates a new operation, its total area unit starts out unset, so the area has no meaningful unit until someone picks one. New operations should start with the current farm's default area unit, matching what new harvests now get. The operation's view should also refresh after an operation update.

CreateNewOperation builds an Operation with a fresh RowID, the insert flags, StartDate from FMPRODateTime.Now() and an empty Items array, then hands it to BuildTable and an OperationElement. TotalAreaUnit is never assigned, so a new record probably begins with a null or empty unit, and any area typed in is ambiguous. The farm already has a default area unit available through UnitUtility.DefaultAreaUnit(Settings.currentFarm). Setting it in the object initializer, at creation, lets existing records keep whatever unit they already store. The alternative, filling the unit in later wherever it is read, would touch more code and could overwrite saved values.

CreateNewHarvest gets the same initializer so both record types behave alike. In the operation element's update callback I also call r.myViewController.ReloadData() after OperationUpdated() so the table shows the current values. I should check what DefaultAreaUnit returns when currentFarm is null or has no preference. A test should confirm that a newly created operation carries the farm's default unit.